The primary service's model-loading call goes by different names in different places: an unclear `A`, plus `Load` and `GetModel` at some call sites. Every wagon, creature and item that sets its render state should load its model through one clear, descriptive name. That makes the code readable and the call easy to search for.

Right now, the two-model item in this file sets `renderState` with `GetPrimaryService().A(FirstModel)` for the "First" rotation steps. It uses `A(SecondModel)` for the "Second" steps. Other types make the same kind of call under other names: the crate uses `Load` and the pufferfish and walrus use `GetModel`. The bare `A` is especially unclear, because `renderState.A(AnimationData.Type.Idle)` also exists, and the service has other one-letter members such as `F()`. So anyone reading or searching the code can't tell model loading apart from everything else.

I'll give the call the single name `LoadModel` and update every call site: this item, the wagons with levelled models, the bandit, camel, ghost, creep, flamingo, bot and the rest. `A` on the render state and `F()` on the service are separate members and stay as they are. I still need to check that no other overload named `A` on the service gets caught by the rename, and that `Load` and `GetModel` do the same thing as `A` before I merge them. Behaviour should not change. A build plus a check that each rotation step still picks the correct model is enough.